The tests fake a drive C with two separate folders, "c:" and "C:", so a file a program writes under one spelling of the drive letter can't be found under the other. Both spellings should reach the same folder, and tests should get that folder directly rather than joining paths themselves.

Right now LaufwerkC creates a temp folder containing two independent directories, "c:" and "C:", makes the temp folder current and returns it. Each test then joins the spelling it expects: Path.Combine(LaufwerkC(), "c:") in one test, "C:" in another. On a case-sensitive file system these are really two different places. The form code under test may use either case of the drive letter, and the assertions only agree with it if both name the same folder.

I'll keep "c:" as a real directory and make "C:" a symbolic link to it, created by running ln -s. Then LaufwerkC can return the "c:" folder itself. Because the helper's return value changes, every caller has to drop its own extra "c:" or "C:" segment. That applies here and to the Package.Open paths in the other test classes. The tests should confirm that output written through either spelling can be read back from the returned folder. Relying on ln probably ties these tests to a Unix-like host, so that still needs a look.